In the planner's month-rendering code, the local variable that holds the text for each trailing day cell is named `sss`. The name says nothing about its purpose and makes the row-building loop harder to follow. It should get a descriptive name, and the generated HTML must stay exactly the same.

The loop builds one table row of seven cells after the month. Each cell's text starts as "&nbsp;". When ShowDaysInOtherMonth is set, the text becomes endMonth.Day as a string and endMonth moves forward a day. The value then goes between the TD tags together with the alignment, hint, double-click and class attributes. The only problem is the variable name `sss`. I'll rename it to `dayText`, which says it holds the text shown in the day cell, whether that is a placeholder or a number.

This is a pure rename of a local inside the loop body. It has two assignments and one use in the sb.Append call, so nothing outside the loop is affected. I'm not touching the long concatenation or the hint variables, to keep the change minimal. A test should check that the rendered HTML is byte-for-byte identical with ShowDaysInOtherMonth both on and off.